The GUI scripts are full of redundant casts, such as nested System.Int32 casts and (float) wrappers around values that already convert implicitly. They make simple layout maths hard to read and maintain. Clean them up so the code reads plainly, while on-screen positions and font sizes stay exactly as they are.

In guiMuerte, OnGUI builds the "Oh no!!!" label's Rect with an explicit float cast around anchoPantalla - position / 3. Main sets fontSize through a double System.Int32 cast of altoGui / 2. The float cast wraps the whole expression, so the arithmetic runs in the fields' own types either way. Rect accepts the result through implicit conversion, and dropping the cast leaves the value unchanged. For fontSize, one explicit int cast stays because altoGui may well be a float, and then the conversion is needed. The second, nested cast adds nothing.

The same noise runs through the other scripts: eleccionMenu, usuarioDatos, creditos, PuntosCinco, PuntosDiez and instancias. I'm simplifying those the same way, including redundant GUIText, Transform and GameObject casts on this.guiText, this.transform and this.gameObject. Throughout I must not move a cast in a way that changes when integer division happens. A check should confirm that label rectangles and font sizes come out identical at a fixed resolution.